In the WinSxS cleanup code, the integer counters that hold how many gdiplus and servicing-stack manifests were found have meaningless names. They are tempAmount7 and tempAmount3 for the install image, and tempAmount8 and tempAmount4 for the boot image. Anyone reading the version-precedence logic has to trace each number back to its Directory.GetFiles call to learn what it counts. I want these counters to have names that say which manifests, and which image, they count. Nothing else about the behaviour should change, and the file ends up easier to review alongside the similar cleanups in neighbouring code.

The method searches the install image's WinSxS Manifests folder for gdiplus manifests matching the 1.1.9600 pattern. If any are found, it walks them. Only when that count is zero does it fall back to the 1.0.9600 pattern and walk those instead, so at most one version's files are kept. A similar count then gates the servicing-stack manifest handling. The boot image repeats this: a gdiplus count with the same 1.1-then-1.0 fallback, and then a servicing-stack count. All four counts live in locals named tempAmount7, tempAmount3, tempAmount8 and tempAmount4. The numbering gives no hint of which is which, and the boot and install versions are easy to confuse.

I plan to rename each counter to say what it counts and which image it belongs to. That gives gdiplusManifestCount, servicingStackManifestCount, bootGdiplusManifestCount and bootServicingStackManifestCount. The "boot" prefix matters, because the install and boot blocks sit in the same method and otherwise read almost the same. I considered dropping the counters and testing tempFolderContents.Length directly. The counter is reassigned inside the else branch, though, and it is the visible hinge of the precedence rule, so I keep each variable and change only its name. Other parts of the project are getting the same treatment: text/text2 become taskbarEdgeDigit/currentSettings, and Steps_Optimizations_Task becomes totalSteps. A plain rename matches that.

Every use of each gdiplus counter has to move together: the declaration, the > 0 test, the reset to 0 in the else branch, the reassignment from the fallback search's Length, and the second > 0 test. The reset to 0 right before the reassignment is redundant, but it is harmless, and removing it is outside the scope of a rename. I also need to check that none of the new names clash with an existing local or field in this method. The method is long and, since the enumerators enumerator1 and enumerator3 are reused, variable lifetimes are probably shared across blocks. I should search the file for any remaining tempAmount7, 3, 8 or 4 reference so the build does not break. Other tempAmount numbers may exist elsewhere in the file, and I leave those alone.

Behaviour must stay identical. The conditions keep comparing against 0, the glob patterns for 1.1.9600 and 1.0.9600 are untouched, and the enumerators and their loops are unchanged.

There is no automated test around this code, since it drives a mounted image. The thing worth pinning down, if anything, is the precedence rule. With both 1.1.9600 and 1.0.9600 manifests present, only the 1.1.9600 set is processed. With only 1.0.9600 present, the fallback runs. With neither present, both branches skip. That rule should hold for both the install and the boot image. Compiling cleanly and comparing the method before and after the rename is the practical check.